The debugger/view wrappers for the XlCell cases reach into the cases' internal fields: lowercase item1, item2 and item3, and underscore-prefixed _expr and _cachedValueOpt. The rest of the export and IR code is moving off these internal field names onto the readable public members. These wrappers are among the places still tied to the old fields. They should read the same data through the cases' public members, so they stay consistent with the rest of the codebase and keep building and working once the internal names no longer exist. What the wrappers expose, and under which names, should not change.

Each XlCell case has a small wrapper holding the case in _obj. The wrapper exposes the case's data as read-only properties marked DebuggerNonUserCode. There are four two-field cases whose first field is a string, a double, a long or a bool, each paired with an XlStyle. There is also a three-field formula case that exposes expr, cachedValueOpt and Item3. Every getter currently returns a raw field: this._obj.item1, this._obj.item2, this._obj.item3, this._obj._expr and this._obj._cachedValueOpt. These names are tied to how the case types store their data, not to any public surface.

Elsewhere the same cleanup is in progress. The comparison code for XlCell.Num and XlCell.Int now reads Item1 and Item2 instead of item1 and item2. The call and IR code moves from unclear names like ayj, ayk and bbq to CallIndex, CallerWorkId and Works. So these wrappers need to follow, or they become the last readers of names that are going away. I redirect each getter to the matching public member of the case: Item1, Item2 and Item3 for the positional fields, Expr for the formula expression, and cachedValueOpt for the cached value. The casing differs between the last two. I need to confirm against the case type that Expr and cachedValueOpt are exactly the members it declares, because a mismatch here is a compile error rather than a silent fault.

I am deliberately not renaming the wrappers' own properties. Item1, Item2, Item3, expr and cachedValueOpt remain what the debugger and any callers see. The change is purely about where the value is read from. One alternative would be to keep the field access and add accessors elsewhere. That would leave the wrappers coupled to storage details that the rest of the change is removing, so going through the public members is the consistent choice. Return types stay as they are: string, double, long, bool, XlStyle and FSharpOption<string>.

There are few edge cases, since these are plain pass-through getters. The one worth care is cachedValueOpt: it must pass the option through unchanged, None included, and must not unwrap or default it. The same applies to the XlStyle values, which are returned as-is. I should also search the project for any other code still touching item1, item2, item3, _expr or _cachedValueOpt on XlCell cases. Any such code has to move in step, and the other comparison branches beyond Num and Int probably need the same treatment.

A test should build each case, including a formula with both Some and None for the cached value. It should then check that every wrapper property returns exactly the value the case was created with. Equality between the wrapper's Item2 and Item3 and the supplied XlStyle should be pinned too. Beyond that, the project compiling cleanly with the old field names gone is the main guarantee.